The PropertyChanged event on UltraComponentBase uses the framework's System.ComponentModel handler type. It should use the suite's own PropertyChanged delegate instead, so that subscribers receive the suite's PropertyChangedEventArgs and handlers look the same across all components and controls.

Right now UltraComponentBase declares PropertyChanged with System.ComponentModel.PropertyChangedEventHandler. It stores handlers in Events under EVENT_PROPERTYCHANGED. When a change fires, it casts the stored delegate back to that framework type and invokes it with the args. The suite is getting its own PropertyChangedEventHandler in the Infragistics.Win namespace, taking the suite's PropertyChangedEventArgs. Because this class lives in Infragistics.Win, the unqualified name resolves to the new delegate. I could keep the framework type, but then the e passed in would not match the suite's signature, and components would expose two handler shapes for the same event.

The event declaration and the cast in the firing code have to change together. If they don't, the cast throws on a mismatched delegate. Other components and controls that declare or raise PropertyChanged probably need the same switch, and subscribers written against the framework handler will need updating, so I still need to look through them. The e here presumably already has the suite's args type, which is worth confirming. A test should attach a handler, trigger a property change, and check that the handler is called with the suite's args. It should also check that removing the handler stops further calls.